Across the bi model and deployment sources, attribute arguments carry casts that do nothing. Line-number attributes wrap each number in `(ushort)`, every entry of their byte tables is prefixed with `(byte)`, and one inner-class attribute passes `(string) null`. The long byte tables are hard to read, diffs on them are noisy, and the casts draw redundant-cast warnings that hide real ones. I want these arguments written as plain literals, with no change to the values stored in the compiled attributes or to how anything behaves at run time.

Today the dimension factory's conversion methods, such as createDimensionTypeObjectFromString, convertHierarchyTypeToString and getDimensionPackage, and the deprecated static getPackage each carry a LineNumberTable attribute whose single argument is written as `(ushort)291`, `(ushort)338` and so on. In the deployment element classes, such as JoinPathCollectionElement, MeasureElement, DimensionAttributeElement and JoinCollectionElement, the same attribute takes a byte array in which every element is cast to byte. The JoinElement inner class also has an InnerClass attribute whose first argument is `(string) null`. None of these casts changes a value. They only add length and warnings.

The casts are not needed because the compiler already converts constant expressions implicitly. An int literal converts to ushort when it fits in range, and every number used here (262 through 338) does. Each entry in a byte array initializer converts to byte when it is between 0 and 255. I checked the tables: the largest entries are 235, 237 and 238, and the smallest is 0, so every one fits. Removing the casts leaves the same constants in the attribute blobs.

The risk is overload resolution, not the values. If LineNumberTable has only the ushort and byte[] constructors, a bare integer literal still picks the ushort one. If it also has an int constructor, though, removing the cast would quietly pick a different constructor. I still need to check the constructor set before I remove the casts. The `(string) null` case is similar. With the cast gone, null has to resolve to exactly one InnerClass constructor. If a second constructor takes a reference type in the first position, the call becomes ambiguous and will not compile. I'll check those constructors too. Otherwise I keep the cast on that one argument.

I prefer removing the casts to suppressing the warning. A suppression would leave the unreadable tables in place, and a file-wide pragma would also hide casts that do matter. Rewriting the values, for example in hex, would be a real change and gains nothing. The byte tables stay exactly as they are, in the same order and with the same numbers. I do not interpret or reorder their contents. Only the cast syntax goes.

The same cleanup applies to the other deployment element classes and to the entity package's getPackage, which has the same `(ushort)` pattern. I'll search the tree for any remaining `(ushort)` and `(byte)` casts inside attribute arguments so the style is consistent everywhere. The method bodies, the NoInlining, Obsolete and Deprecated attributes, and the comments all stay unchanged.

To test this, I'll build the solution and confirm there are no new errors or ambiguity diagnostics and that the redundant-cast warnings for these sites are gone. The main check is a reflection comparison of the built assembly before and after. For each affected method and constructor, the LineNumberTable custom attribute data should have the same constructor signature and the same argument values. For JoinElement, the InnerClass attribute should still record a null name and the Public modifier. If the attribute data matches, behaviour cannot have changed, since nothing else in these members is touched.